The polling file watcher has two failure modes that make it unreliable. First, if a `FileSystemChanged` handler throws during a scan, the watcher appears to stop scanning for good. Later deletions, changes and additions are never reported, and nothing shows why. Second, when a file matches two of the configured `FileTypes` patterns (for example `*.txt` and `both*`), it shows up twice in the folder listing, and watching such a folder does not work properly. The watcher should keep scanning after a handler error, and should treat a file matched by several patterns as one file.

`_UpdateStates` sets `_IsCheckingState` to true at the top and back to false only as its last statement. Between those points it raises `OnFileSystemChanged` for Deleted, Changed and Added events while holding `_Lock`. A handler exception in the first pass leaves the method early. The lock is released by the `lock` statement, but the flag stays true. The tick logic probably skips a scan while that flag is set, so one failing handler silently ends all future scans. I want to check how the timer callback reads the flag, but the symptom fits.

The smallest fix is to wrap the whole body after setting the flag in try/finally and clear `_IsCheckingState` in the finally. I'm choosing not to catch and swallow the handler exception. Hiding a subscriber's failure from whatever invokes the scan would trade one silent failure for another. The exception still propagates as before; only the flag is reset. I also considered wrapping each `OnFileSystemChanged` call in its own try/catch. That would scatter error handling through both passes and change the behaviour for every caller, whereas the finally only restores the invariant the scheduler depends on.

One consequence I should keep in mind: when a throw happens partway through the first pass, that tick's bookkeeping is left incomplete. The removal loop over `nonexistentFiles` does not run, so the deleted file is still in `_FileState` on the next tick. The next scan therefore sees it missing again and reports it again. The test relies on the next tick running at all. I'll update the summary comment on `_UpdateStates` to say the flag is cleared even when a handler throws.

The second problem is in `_GetFileInfo`. When `FileTypes` is non-empty and no pattern ends in ".*", it runs `GetFiles` once per pattern with `SelectMany`. A file matching two patterns comes back as two `FileInfo` objects. The doc comment even states this duplication. In the second pass of `_UpdateStates`, the duplicate is harmless, because `existingFiles` is the same dictionary the first copy was just added to. The folder-registration path probably fills a dictionary from the same list with `Add`, though. A repeated key there would throw, which matches "the watcher cannot take the folder". I'll confirm that in `AddDirectory`. Either way, deduplicating at the source fixes every caller. `FileInfo` has no value equality, so a plain `Distinct()` does nothing useful. Grouping by `FullName` and taking the first of each group does the job and keeps the order of first appearance. The branch for an empty `FileTypes` or a ".*" pattern does a single `GetFiles` call and is left alone. The doc comment should now say a file matched by two patterns appears once.

Tests should pin down both behaviours with a short `UpdateInterval`. For the first, watch a folder with two files and a handler that throws the first time it is called. Delete one file and wait for its Deleted event, then delete the other and confirm that its Deleted event still arrives. That only happens if scanning continued. For the second, set `FileTypes` to two patterns that both match one file. Add the folder, delete the file and wait for the Deleted event, which proves the folder was accepted and tracked.